When the wall thickness is 0 or there are no wall elements, the program shows its "abort wall creation" message but then keeps going and fails. It should stop cleanly after the message, leaving the host CAD's file untouched.

In WLineWork, when Hairetsu.stAxis(i).ItWall is Nothing, the code shows the error box and calls Application.Exit(). That call only asks any message loops and forms to close and then returns. It does not leave the current method. The program now starts from a Main that runs WallMake directly, with no message loop, so execution falls through into the opening logic with ItWall still Nothing and probably throws. The caller already returns when stAxis(0).ItWall is Nothing after WallMake1D. So the right fix is a plain Exit Sub straight after Application.Exit(). Throwing or ending the process would skip that existing path. The class also probably needs a Val field of type Double for some assignment in a method body that should not resolve to the VB Val function. That still needs a look.

A test should set WallWide to 0, or supply an empty input file. It should then check that the message appears, that no exception follows, and that jwc_temp.txt keeps its original content.